Two enemy behaviours that the stage data should be able to describe do not exist yet. First, an enemy cannot be told to head for a treasure chest and open it. The AI row only carries move, link, target-unit and patrol settings. Second, an enemy with a "rise again after N turns" skill has no working way to stay down for those turns and then get back up. Today a fallen unit is put back to waiting at the start of a turn, and a unit that revives keeps a stale HP gauge.

Stage designers want thief-style enemies that go after chests, and monsters that fall and then return a set number of turns later at full HP. While it is down, such a monster must not act, must not hold its tile, and must not show an HP bar.

At present readStageDataAi reads the optional fields moveTurn, linkId and moveTargetUnitMapId from indices 6–8. It treats everything from index 9 onward as patrolX/patrolY pairs. To give an enemy a chest target I want a pair of chest coordinates right after moveTargetUnitMapId, at indices 9 and 10. That shifts patrol pairs to start at 11. A negative value at index 9 means "no chest", which leaves targetChestMapChip null. Rows that are shorter than 11 entries also give null. The doc comment needs the new field order. Existing stage rows that carry patrol points will have to be checked, since their pairs move by two.

For the turn-based resurrection, the death routine already counts the death, logs the loss, deletes the unit object and picks STATE_DEAD_3 or STATE_DEAD. I'll look up SKILL_TYPE_TURN_RESURRECTION there. If the skill is present, I put its first param into resurrectionTurnCounter and hide the HP gauge. The actual countdown and the switch into waiting-for-resurrection probably live in the turn flow elsewhere, so I still need to look at that.

The turn-start reset currently calls setState(STATE_WAIT) unconditionally, and that would stand a downed unit back up. I'll guard it with checkDead() and checkDeadResurrection() so a fallen unit stays fallen. When the unit revives, setState already restores HP for STATE_RESURRECTION. I'll extend that to STATE_RESURRECTION_EFFECT when hpNow is at or below zero, so the turn-based path gets full HP as well. The condition checks hpNow so the effect does not overwrite HP on a unit that is still alive. I'll also call updateHpGauge there, so the bar does not show the old zero. Outside this class, the active-battle icon list should drop units whose counter is positive, and the map-event subroutine handling needs to cover the trigger/back-state tokens.

Tests should pin down several things for the chest: the thief's target chip is set from the AI row, it ends adjacent to the chest, the message names the item, the chest's treasureId becomes -1, the item lands in the blank hand slot, and the target is cleared afterwards. For the wolf, they should check that the counter equals the skill param, that the tile is empty and the HP bar is hidden while it is down, that it takes no turn during the wait, and that on rising it has full HP, is back on its tile, shows its bar, and has its counter reset to -1. Fixture counts for the stage unit data and skill master rows will change as well.